The blur filters produce wrong output. In the horizontal and vertical passes, pixels within half a kernel of the image edges come out too dark or biased, because the edge kernel skips some weights and clamps to the wrong pixel. The vertical pass's running window also steps sideways instead of down the column. The Gaussian matrix convolution truncates and wraps every weighted term into a byte, so it produces noisy, dim or garbage colours. All three should give a correctly weighted blur with edge pixels clamped to the border, so results look smooth and match what users expect.

In the horizontal edge loop, for each of the first nDXLoops columns, pDst is set to pSrcLine. The first numBlur/2 - nIndex taps are summed against that pixel without moving the pointer. The second loop then starts at tap numBlur/2 and reads forward. Two things are wrong here. The taps from numBlur/2 - nIndex up to numBlur/2 are never applied, so their weight is lost and edge pixels come out darker. And if pSrcLine moves one pixel per column, which the rest of the loop probably does, the clamped taps repeat the current column instead of the row's first pixel. For column nIndex the kernel should cover pixels nIndex - numBlur/2 through nIndex + numBlur/2. Everything left of pixel 0 should use pixel 0, and the remaining taps should read pixels 0, 1, 2 and so on.

My fix is to set pDst to pSrcLine - nIndex * 3, which is the row's first pixel, and to start the second loop at numBlur/2 - nIndex. The split point is then the same in both loops, every weight is used exactly once, and the clamped taps hit the border. I prefer this to recomputing a clamped index for every tap, because it keeps the existing two-loop shape and its pointer walk, and the comment only needs to say where the reads continue.

The vertical edge loop has the same fault and one more. Its first loop's bound uses nVerticalLoop, the column being processed, instead of nDYBlur, the edge row. So the number of clamped taps depends on the x position. I apply the same change, stepped by bitmapStride: pDst starts at pDstLine - nDYBlur * bitmapStride, and both loops split at numBlur/2 - nDYBlur. I still need to check how pDst moves from one tap to the next in that second loop. pDst++ three times only moves one pixel sideways, so a row step has to come from somewhere for the vertical sum to be correct.

Further down the vertical pass, pSrc and pEnd define the sliding window around pDstLine, but they are offset by nHalfNumBlur * 3 and (nHalfNumBlur - 1) * 3. That moves them along the row, not the column. Both should use bitmapStride, so the window enters and leaves by whole rows.

The GMatrix convolution keeps r_sum, g_sum and b_sum as bytes and casts each product to byte before adding. Each fractional term is truncated, and the running sum wraps past 255. I switch the sums to double, add the raw products, and round once when storing with (byte)(sum + 0.5). I add no explicit clamp. That relies on GMatrix being normalised with non-negative weights, which a Gaussian should be, so the sum stays within 0 to 255 apart from tiny float error. I should check how GMatrix is built to confirm this.

Tests should pin down four things. A uniform-colour image must stay the same colour after each pass, including the edge rows and columns. A single bright pixel at the left or top edge must spread symmetrically and keep its total intensity. The vertical pass on an image with a horizontal stripe must blur only along the column. The Gaussian convolution on a flat 255 image must return 255, not a wrapped value, and on a flat mid-grey image it must return the same grey.